The database tests break once an EF 4 context has loaded its res:// metadata. After that, reading the "JALRIRIX" connection string from App.config no longer works, so later contexts and raw SQL helpers lose their connection. Tests should keep running against the configured database whatever order they run in.

Today the Db helper reads ConfigurationManager.ConnectionStrings["JALRIRIX"] every time ConnectionString is used. The JALRIRIX contexts in the tests are built with the parameterless constructor, which probably resolves the name through configuration too. Once EF 4 loads res:// metadata, the process switches to ASP.NET's configuration, which has no App.config. Any lookup after that point fails. The fix is to read the entity connection string once into a static readonly field, Db.Entity, before any context exists. Both the raw SQL provider string and the contexts then use that value, with the contexts built as new JALRIRIX(Db.Entity).

A lazy static initializer alone is not enough. If the first touch came after a context had loaded metadata, it would read the config too late. So the OneTimeSetUp in DbSetUp touches Db.Entity right after StandInFactory.Register and asserts that it is not null, which forces the read early. Every test that creates a context has to pass Db.Entity. That covers the existing container tests and the new VratDetailJP tests, and anything else that constructs JALRIRIX still needs a look. The check to keep is that a test opening a context, followed by a Db.Run call, still succeeds.